In the step that decrypts, unpacks and checks each file pulled out of a source archive, the local variable that receives the error text from decryption, GZIP unpacking and the signature check is named as if it held an archive path. Anyone reading or changing the error handling can mistake it for a file path and misuse it in the messages built for `tr_errors` and `REvent`. Please give this variable a name that says it holds the error description for the inner file. Behaviour and message text must stay exactly as they are.

For each entry of `es_pathes`, the code declares a string `arch_path_in` and passes it as `out` to `sgn_context.decrypt_file_sconf_no_exc`, as `ref` to `RCRuleOperationGUNZIP.gzip_unpack_msg`, and as `out` to `sgn_context.check_file_KA_no_exc`. In every branch it is used only when the call fails, where it is appended after the colon in `msg_long_in_file`. That string goes into `tr_errors` and into the long-text field of the `REvent`. So the variable carries an error description for the file inside the archive, never a path. The name suggests a path, and that mismatch is the whole problem.

I will rename it `err_in_file`, which matches how it is used and sits well next to `msg_long_in_file`. I am not adding a separate variable for each of the three calls. The single shared variable is initialised to an empty string. The `out` calls overwrite it, and the `ref` call to the GZIP routine gets whatever the preceding decrypt left in it. Splitting it up could change what the GZIP routine receives, and that goes beyond a rename. I will keep the declaration and initialisation exactly where they are now.

This needs no logic changes. Every reference to the old name in this block has to switch: the declaration, the three call arguments, and the three places that build `msg_long_in_file`. I need to make sure no other reference remains in the enclosing method, because a leftover one would fail to compile unless something else with that name happens to be in scope. The wording of `msg` and the "RES" exception in the signature check stay as they are.

The behaviour stays the same, so the tests only need to confirm that. Feed in a file that fails decryption, one that fails GZIP unpacking, and one that fails the KA check with a name not starting with "RES". Each should still add an entry to `tr_errors` and an error `REvent` with the callee's message after the colon, and remove the path from `es_pathes`. A successful build plus one such run should be enough.